The debug page that lists loaded DLLs and version details no longer builds against the current framework and version libraries. Several namespaces it imports are gone or reorganised, and the version properties it reads from TelriDorConditional have been renamed or moved. The page should compile again and keep showing the same facts: product version with its release time, build time, package version, and whether the build is OEM ("是"/"否"). These are what support staff check first when diagnosing a deployment, so the page has to keep working.

Right now this debug page imports a long list of namespaces: Carpa.Ioc, several TelriDor.Web.FrameWorks sub-namespaces, static imports of Graphic, Helper and Tools, and FrameWorks.Plugin. It fills the context from TelriDorConditional.ReleaseDate, BuildTime, PackageMinorVersion and the boolean OEM. Those no longer line up with the libraries. The release stamp is now ReleaseTime, and the build-related values belong to BuildVersion: BuildTime, PackageVersion, and an IsOEM member that is a string, not a bool. Other files are moving the same way, with ReleaseDate becoming ReleaseTime and Carpa namespaces giving way to Galbenia, so this is probably one sweep across the project.

I will drop the imports the page doesn't need and point each context value at its current source. For dll_oem I compare BuildVersion.IsOEM with "OEM" and keep the existing "是"/"否" output. That comparison is exact and case-sensitive, so any other value, including null or empty, shows "否". I should check that "OEM" is really the value BuildVersion produces. I also write System.IO.FileInfo in full in the DLL scan. One of the remaining imports probably exposes its own FileInfo type, and qualifying the name avoids an ambiguity error without giving up the namespaces the page still uses. I could have used an alias instead, but one qualified name is smaller.

The DLL loop itself keeps working as before: it reads assembly metadata with AssemblyName.GetAssemblyName and catches non-assembly files. A test should render the page and check that dll_verion formats as "V{version}({release time})". It should also check that dll_buildtime and dll_packageversion match BuildVersion, and that dll_oem shows "是" only when IsOEM is exactly "OEM".